The database and file helpers use inconsistent, unclear names. There is a lowercase `sqlite` singleton, `Open2`/`Close2` methods with a stray numeric suffix, and camelCase statics such as `md5OfFile` and `directoryAppDataLocal`. These clash with normal C# naming and make calling code harder to read. The public members should follow standard PascalCase conventions, and their behavior should stay exactly the same.

Today this startup code opens the database through `SqliteDatabase.sqlite.Open2(...)` in both branches. If the database file exists, it opens it and upgrades the schema. Otherwise it creates the file, opens it, and creates the tables. In the import path it hashes files with `FileSystemHelper.md5OfFile`, both to compare against the data folder and to fill `Owner` on a new `ServiceRecord`. Nothing is broken here. The problem is the names: `sqlite` reads like a field rather than a singleton accessor, and the `2` suffix on `Open2`/`Close2` suggests an older variant that does not exist. I'm renaming them to `Instance`, `Open`, `Close` and `Md5OfFile`. I'm also tidying private names inside `SqliteDatabase` and renaming `directoryAppDataLocal` to `GetLocalAppDataPath`.

This is a pure rename, so every call site has to move together or the build breaks. That covers the repository queries, the Windows import code, the test fixture's open and dispose, and probably other callers that still need a look. I'm not keeping the old names as obsolete aliases, because all the code is in one project. Behavior does not change: the connection string, the existing-file check, and the hash-based lookup logic stay the same. The existing tests that open a temp database and create tables should still pass unchanged once they use the new names.